In the generated xLua wrappers for the Unity Purchasing types, the receiver in slot 1 is fetched before the try block. If that fetch or cast throws, for example when a method is called with a dot instead of a colon, the C# exception escapes without being turned into the usual "c# exception:" Lua error. Receiver failures should produce the same Lua error as every other argument failure.

In _m_AddProduct and _m_AddProducts on ConfigurationBuilder, gen_to_be_invoked comes from translator.FastGetCSObj(L, 1) and is cast right after the translator lookup, outside the try. Any exception from that fetch or cast never reaches the catch that reports errors to Lua. The same pattern shows up across the purchasing wrappers: CrossPlatformValidator.Validate, IDs, Product.Equals and GetHashCode, IStoreController, IStoreListener and IAppleExtensions. Some of them even carry comments stating the receiver is read outside the try, and those comments will go stale.

The fix I want is narrow. I keep the translator lookup where it is and move only the receiver fetch to the top of the try body, in every instance method across these files. That way the existing catch handles it and nothing else about dispatch changes. I could add a null or type check ahead of the try, but that would be a second error path with its own message. The comments that describe the old placement must be reworded or dropped. gen_param_count can stay outside, since it is just lua_gettop.

A test should call AddProduct with a dot instead of a colon, or pass a wrong object as self. It should expect a Lua error that starts with "c# exception:" rather than an uncaught exception. Correct calls should behave exactly as before.